When a busbar calculation runs, the form picks the first trunking rating in the list whose voltage drop stays within the limit. When the results page first opens, though, that row is not the one left shown as selected, so the user can end up looking at a row other than the one the calculation chose. The row picked within the drop limit should stay the selected and displayed row when the results first appear.

At present, once eDCalculate succeeds for a row, the code detaches the SelectionChanged handler. It sets Selected = True on the matching row of eDSelectBusbarDGTT, calls eDSelectedBusbar, and reattaches the handler. Marking a row Selected does not move the grid's current cell. When the results page first shows the grid, it probably falls back to its current cell and reselects that row, so our selection is lost. The fix is to set CurrentCell to the "Current Rating (Amp)" cell of that row instead. That makes the row current as well as selected, so it survives the first showing. The handler stays detached during the assignment, so the move does not trigger a recompute from one run or a dialog. I'll update the comment to explain why a selection alone is not enough.

The test needs a case where the chosen row is not the first one. With AL, 35 → 85 °C, 500 kVA, 0.9 PF, 150 m and a 1 % limit, the corrected current puts 630 A first in the list. The 2000 A row gives about 1.027 % drop and fails the limit. The 2500 A row gives about 0.8745 % and should be picked. The test asserts that the grid's selected row, CurrentRatingTT and NominalVoltageDropTT all show 2500 A and 0.8745 %, so it pins both the grid selection and the displayed values.